The heli boss picks its conversations through an enum, HeliBoss_First_Stem.conv, with CONV_HELIBOSS_TALK_1 and CONV_HELIBOSS_DEATH. It is one of several parallel alias sets left over in the codebase. The project is folding these duplicate id sets into one canonical naming. Sound ids are moving to SoundManager.SFX, and enemy type lookups now use Trigger.OBJ directly. The heli boss should refer to its entrance and death conversations by the speech manager's own conversation names. Its behaviour must stay the same: it still stops to talk on arrival and talks before exploding.

Today the heli boss update checks and starts conversations by casting HeliBoss_First_Stem.conv values to int. It does this in four places. On arrival, once m_ScreenPos.X drops below 1050, it zeroes X velocity and, if the talk has not ended, starts it and returns early. In the fire phase, missiles are only created once that talk is flagged ended in m_ConvEnded. In the death path it starts the death talk and returns until it ends, then stops m_EnemySound, triggers the bloom effect, and awards 75000 score only if the death conversation ended.

The problem is only naming. This per-boss enum is another alias for slots the speech manager already indexes. Elsewhere the same cleanup is removing Enemy.EnemyType and the various Sound/Program.SFX aliases. I'll switch every use to SpeechManager.ConvName.Conv_L10_HeliBoss_Enter and Conv_L10_HeliBoss_Leave. I'd rather not keep HeliBoss_First_Stem.conv as a thin forward to those names, because that just leaves another layer for the next reader to chase. The key risk is that the index values must be identical, or m_ConvEnded will read the wrong slot. The entrance talk must be the one the fire gate checks, and the death talk must be the one the score gate checks. Mixing them would either block firing forever or skip the score.

Once nothing uses HeliBoss_First_Stem.conv, it probably can be deleted, but I need to grep for other references first. A test should drive the boss to the 1050 threshold and assert that no missiles appear until Conv_L10_HeliBoss_Enter is marked ended. It should also kill the boss and check that the explosion and the 75000 score follow only after Conv_L10_HeliBoss_Leave ends.